The cannonball's spawn and sweep code is harder to read than it should be. It wraps Unity objects in explicit `(bool)` casts where the implicit truthiness check would do. It adds a redundant `(Transform)` cast on `sourceVessel.transform`. Its loop variables are named `item` and `collider2`, which say nothing about what they hold. I want this code to read as idiomatic Unity C# with meaningful names, so that the self-collision filtering and the swept-collision logic are easy to follow. Behaviour must not change.

At spawn, the cannonball tells physics to ignore collisions with the ship that fired it and with anything mounted in that ship's equipment sockets, so it does not hit them at the muzzle. It does this by walking `sourceVessel.GetComponentsInChildren<Collider>()`, then each `rig.sockets` entry's `socket.Occupant` colliders, and calling `Physics.IgnoreCollision` with its own collider. The checks are written as `(bool)sourceVessel` and `(bool)collider`. Later, the swept sphere cast passes `(Transform)sourceVessel.transform`, which casts a value that is already a Transform. None of this is wrong. It is noise, and the names `item` and `collider2` hide what they hold.

For Unity objects, `if (obj)` calls the same overloaded implicit bool conversion as `(bool)obj`, including the destroyed-object check. So I can drop the explicit casts and keep the same semantics. This is better than switching to `!= null`, which would also keep the destroyed-object check through Unity's overloaded equality but reads differently from the surrounding truthiness checks. Removing the `(Transform)` cast cannot change anything, because the expression's type is unchanged. I'm renaming `item` to `mounted` and `collider2` to `occupantCollider` to match their meaning. `!mounted.socket || !mounted.socket.Occupant` stays exactly as it was. The existing `rig != null` and `sourceVessel != null` comparisons I'll leave alone.

This is a pure readability change, so nothing else should need adjusting beyond whatever parallel tidying happens elsewhere. A test worth keeping would check two things. First, a ball fired from a ship with occupied sockets passes through the ship's and the occupants' colliders. Second, the ball still resolves hits on other colliders via the sweep. That pins down that the behaviour is unchanged.